BOM export crashes when a sub-record's circuit was never gathered into the connector/option-expression map, or when the circuit is empty. Such circuits should still export, simply with no option expressions on their connectors, instead of aborting the whole BOM generation.

Right now the loop indexes conns[circuit] directly, and the comment admits the assumption: every circuit in the sub-records must already be in conns, or it throws. That assumption doesn't hold. A circuit with no option expressions probably never gets an entry, and a null circuit can't be looked up at all; a null key would throw on the dictionary lookup itself. Either case kills the export.

I'll guard the lookup: if circuit is null or empty, or TryGetValue misses, parsedLRs becomes a Pair of two empty strings. That matches what "no option expressions" means downstream, where FirstItem pairs with the left connector in column 38, so a connector like "J1" should come out without a "/X" suffix. Whether an empty expression really yields a bare "[J1]" rather than "[J1/]" in the formatting code still needs a look. A test should cover a circuit missing from conns, an empty circuit, and an existing one that still reads its expressions.